There is no way to get a SHA-1 hash of text that matches what SQL Server returns for HASHBYTES('SHA1', …) on a VARCHAR value rendered as hex. Code that compares a hash computed in the application with one stored or computed in the database cannot do that reliably today. A helper is wanted that produces the same string.

The crypto module ends right after an existing function that closes with End Function. The need is parity with SQL Server. HASHBYTES over a VARCHAR hashes the bytes in the column's code page. CONVERT(VARCHAR(40), …, 2) turns those bytes into upper-case hex with no prefix. So I encode with code page 1252 and not UTF-8 or Unicode. Otherwise accented characters would hash differently from the database. I format each byte as "X2" and join the results into a 40-character string. A Nothing input is treated as an empty string, so it hashes like '' and does not throw. I dispose of the SHA1 instance in a Using block.

GetEncoding(1252) probably needs a check on .NET Core and later. There it may need the CodePages encoding provider registered, and I still need to confirm the target framework. Tests should pin the known SHA-1 of the empty string and of plain ASCII. They should also check that an accented character such as "ç" gives the 1252-based digest. The output must be upper-case and exactly 40 characters long.